Two card-reading cases in billing are not pinned down. When a practitioner types the right PIN on a CPS card that has a situation, the page should leave PIN entry and show the card as ready, with no situation to pick. And a Vitale card carrying a group the app does not handle must still be read normally. Both are everyday card layouts, and a failure here blocks billing.

The billing tests already cover a wrong PIN being refused and reading a Vitale card with several beneficiaries, but not these two paths. For the CPS, I want to insert the standard test card in the CPS reader, set Password to the known PIN on ReadCPSViewModel and call ReadCPS. It should return true, and CpsState should end at ReadCpsState.CardOk. That checks the state, not just the return value, because the risk is the page staying on PIN entry or asking for a situation choice when there is nothing to choose. I still need to check how ReadCPSViewModel moves CpsState once the read succeeds.

For the Vitale card, the simplest way to get an unknown group is to take the child's card data and append a group 110 record after her coverage, using the existing LireVitale helper. The app probably maps group 110 to nothing. The test should check that the read still succeeds, that the selected beneficiary's first name is Léa, and that exactly one coverage period remains, with situation code 100. Checking that there is a single period, not just the first, guards against the extra group being turned into a stray period or dropping the real one. Whether the parser skips unknown groups quietly still needs a look.